When a document is moved or renamed through the task entry list on Mono (for example on Linux), the target path gets mangled: the directory separators turn into dashes, so the file lands under a wrong, flattened name instead of the chosen folder. The rename should keep the real directory structure.

The path cleanup splits the path into file name and directory, cleans each part, and joins them again with Path.Combine. It then replaces a list of characters with "-", and that list includes "/" and "//". On Mono with MONO_IOMAP, Path.Combine probably joins with "/". So after the join, every separator, including the ones inside the root path (such as a temp folder), becomes a dash. The "//" entry never matched anyway, because "/" is replaced first.

A "/" cannot legitimately survive the split. Path.GetFileName already cuts at it, and on Windows the cleaned parts probably hold none. The right fix is to drop both entries and keep the other eight characters, rather than adding a special case for Mono. I want a comment that explains why "/" is left alone, so nobody adds it back. A test should move a real file under a temp root into a new name and assert the resulting path equals Path.Combine(root, new name). It should also check that the old file is gone and that linked entries follow the move.